A tenant administrator can create a user and give them the platform-wide "SaaS Super Admin" role. The current check accepts any global role alongside the tenant's own roles. Only an existing super admin should be able to hand that role on. A tenant admin who tries should get the usual "roles are not available to this tenant" error, and no user should be created.

Right now `EnsureAssignableAsync` counts the requested roles that are either global (`TenantId == null`) or belong to the current tenant. It throws when that count differs from the number of distinct ids. Any global role passes, and that includes "SaaS Super Admin", which is what `TenantContext.IsSuperAdmin` is based on. So a tenant admin can make someone a super admin. I'll tighten the predicate. A tenant's own roles still count, and global roles still count, except the one named "SaaS Super Admin". That one counts only when `_tenantContext.IsSuperAdmin` is true. EF should treat that flag as a captured value. I'm matching on the name rather than `IsSystemRole` because the super admin check keys on the name. Blocking every system role would probably also block global roles that tenants are meant to assign. A short comment should explain this.

For the test, I'll add a global role named "SaaS Super Admin" with `IsSystemRole = true` in the existing cross-tenant test. Then I'll assert that `CreateUserAsync` with that role throws `InvalidOperationException` for the tenant admin, and that `GetUsersAsync` still returns no users. Any update path that calls this helper is probably covered too, but it still needs a look.